The level-select buttons built in code show no level number, so players can't tell which mission each button opens. The level panel also has no fader image to dim or fade it. Both are needed so the generated scenes match the designed UI.

The scene builder creates each level button in a loop. It attaches a LevelButtonHandler and wires the button, the lock blocker image, the stars and the level panel. It never creates a text child, so the handler has no label to show the loop index. I'll create one with NewText named "Number", using i.ToString() as its initial text, and assign it to handler.text. I still need to check whether i is the displayed level number or a zero-based index, and whether the handler later writes its own text into that field. Putting the label before the blocker image probably lets the lock draw over the number.

The level panel builder wires the hard lock, the lock text and the dialogue toggle, but not a fader. I'll add a "PanelFader" image with no sprite, inactive at start like the other optional elements, and assign it to panel.fader. LevelPanel probably needs these fields declared, which still needs a look. A test should check that each button has a "Number" child showing its index and that the panel's fader exists and starts inactive.